The calibration save, load and per-channel processing loops assume exactly four channels per column. That breaks or silently misbehaves whenever the channel count is different. All three loops should follow the configured channel count, so data with more or fewer channels round-trips and processes correctly.

Three loops hard-code `ch < 4`. The writer loop serialises ColumnOffset and ColumnGainOMR per head, column and channel. The reader loop fills the same arrays from reader.ReadInt32(). The third loop walks channels before columns for each of the two heads. There is already a Channels value in the class, and the arrays are probably sized by it. If Channels isn't 4, the literal either overruns the arrays or skips channels, and the file layout stops matching what is in memory. The fix is to bound every channel loop by Channels. Adding a second constant or checking the array's rank length at each site would just scatter the same fact around.

Writer and reader have to change together, or files will no longer round-trip. Files written earlier with four channels will only read back correctly if Channels is 4. I still need to check how the arrays are allocated and whether anything else uses a literal 4. A test should save and reload with a non-4 channel count and compare every ColumnOffset and ColumnGainOMR entry.